The C# binding wrappers for the VIM results API still point at the Java package path com/verifone/vim/api/results. That affects ResetContextResult and its Builder, and other result classes such as CardInfoResult, ReconciliationFailureResult and TransactionStatusResult. The SDK's Java classes now live under com/ixdara/vim/... instead, so class lookups and method lookups through these wrappers would fail at runtime. The C# namespace is already Com.Ixdara.Vim.Api.Results. Please make the wrappers resolve the Java classes under the ixdara package so that building and reading these results works again, with no change to the managed API that callers use.

Right now ResetContextResult carries a Register attribute naming com/verifone/vim/api/results/ResetContextResult. Its class_ref getter passes the same string to JNIEnv.FindClass and caches the result in java_class_handle. The nested Builder does the same for ResetContextResult$Builder. Its Build, EcrId, ServiceId and TerminalId methods each store a JNI signature in their Register attribute and pass that signature again to JNIEnv.GetMethodID. Those signatures embed the verifone class path as the return type, for example ()Lcom/verifone/vim/api/results/ResetContextResult; for Build and (Ljava/lang/String;)Lcom/verifone/vim/api/results/ResetContextResult$Builder; for the setters.

The Java side now lives under com/ixdara, so FindClass with the old name would not find the class. Even if the class were found, GetMethodID matches the full signature, return type included, and a stale package in the return type would not match either. The Java path string therefore has to change in three places: the Register names, the FindClass strings, and every method descriptor that mentions a vim type. Signatures that use only java/lang/String stay as they are.

I'm editing the path strings in place. I'm not adding a shared constant or helper to build them. Each Register attribute needs a compile-time constant, and the wrappers follow a fixed binding pattern, so a literal per site keeps them consistent with the other result classes. Those classes get the same treatment: CardInfoResult, ReconciliationFailureResult, TransactionStatusResult, and their references to com/ixdara/vim/api/common types such as TransactionId, FailureErrorType and ReconciliationType. The Metadata.xml XPath comments should name com.ixdara.vim.api.results as well, so they stay accurate. The managed namespace Com.Ixdara.Vim.Api.Results, the class names, and the method names like EcrId and Build all stay the same, so callers see no change.

The subtle edge case is a partial rename. If the Register attribute and FindClass are updated but one GetMethodID descriptor still says verifone, the class resolves and things look fine until that one method is called. Then GetMethodID fails only on that path. Builder chaining makes this easy to miss: Build might be correct while TerminalId still carries the old return type. The same applies to the ThresholdClass fallback in the other wrappers, which builds its own descriptor inline. That inline copy has to be updated next to the cached id. The $Builder inner-class suffix must stay intact in both the Register name and the descriptors.

Other parts of the project probably still mention the old path: remaining wrappers in the api and common namespaces, any Metadata.xml transforms, and possibly proguard or manifest entries. I'll search the whole tree for "com/verifone" and "com.verifone" and leave no leftovers. The referenced jar also needs a look, to confirm it really ships the classes under com/ixdara.

A test should run on a device or emulator against the actual SDK jar. It should build a ResetContextResult through the Builder, chaining EcrId, ServiceId and TerminalId and then calling Build. It should check that nothing throws and that the fields read back. Beyond that, a reflection check over the assembly can assert that no Register attribute contains "verifone". A smoke test that touches class_ref and one getter per result class would catch any descriptor left behind.